The shop panel's coin-purchase display fetches the player's basic-info model a second time just to read the VIP level, even though a model providing getVipLevel is already at hand. Along with other redundant locals across the UI code, this should be tidied up without changing what players see.

In the ShopUIContent handler that fills CoinNums, Coin, CoinPrice and CanBuyNums, I look up PlayerBasicInfoModel through ModelManager.Instance.GetModel and store it in playerbasicModel. I use it only to call getVipLevel for viplv, which then keys the vipPrivilegeData lookup. A few lines later the CanBuyNums text already calls model.getVipLevel() for the displayed level. So there are two sources for the same value. I'll read viplv from model and drop the extra lookup. That keeps the privilege row and the displayed level from the same source. It is only correct if model is that same player-info model or returns the same VIP level, and I still need to confirm that where model is declared.

The same cleanup covers other unused locals. These are the RoleModel lookups in RoleEquipItem and in the ChatView alliance button handler, and the itemData baseD in GemLevelUp. The only check is that none of them is read later. A test should confirm that CanBuyNums still shows the VIP level and that vip level's buyCoinTimes.